In the column-creation helper of the AllaZa forms, the Boolean and String branches each declare a throwaway local just to hand a new repository item to column.ColumnEdit. This is noisy and repetitive. The code should assign the editor directly, with behaviour unchanged.

The method that builds a grid column sets its visibility. It then checks the unbound type. For DevExpress.Data.UnboundColumnType.Boolean it creates a RepositoryItemCheckEdit, and for String a RepositoryItemTextEdit. Each time it stores the editor in a local named repository and only then assigns it to column.ColumnEdit. The local is never used again, so it adds a line per branch and makes the two blocks look like they do more than they do. I'll assign the new instance straight to ColumnEdit in both branches.

I'm not merging the branches into a switch or a type-to-editor map. With only two cases that is more restructuring than this warrants. Types other than Boolean and String still leave ColumnEdit untouched, as before. Since this is a pure refactor, a test only needs to confirm that Boolean columns still get a check editor, String columns still get a text editor, and other types get none.